When the program exits, its tray icon sometimes stays in the notification area until the mouse passes over it. This happens after a forced close, or when the application quits during start-up before the window has closed. The icon should vanish as soon as the program ends.

In frmMain_Load the form makes notifyIcon visible and then hides itself to the tray. Nothing sets the icon invisible again on the way out. In the closing handler the server is stopped when needed, but the icon is left alone. If the message loop ends first, the icon is only torn down by the finalizer, and the shell keeps a stale entry. An Application.Exit during start-up is worse, because the window never goes through its close path at all.

I cover both paths. When forceClose is set, the closing handler hides the icon after stopping the server. I leave the normal close-to-tray case alone, since there the icon has to stay. For the start-up case I hook Application.ApplicationExit in the load handler so that it hides the icon. A test should check that the icon is gone after a forced close and after an exit during start-up, and that a plain close still leaves it in the tray.